The lobby test starts from a shared "already in world" flag and jumps windows by calling UIMgr directly, so it never exercises the real buttons. An earlier test may also have left a different window up. The test should reach the lobby and return the way a player does, starting from a known world state.

Today TheLobbyListsARoomAnotherPlayerMade only checks s_InWorld.Value. The loop over every window may have left some other window showing, so that flag does not promise the world window is up. Then the test forces the lobby open with UIMgr.ShowUISync(UIFlag.UI_Lobby, UIFlag.UI_World) and closes it with UIMgr.HideUI. That skips the world's lobby button and the lobby's back button, so breakage in either would pass unnoticed. Instead I call EnterWorld with a per-process name, so the world window is really up before anything else happens.

For navigation I click UI_World/m_ShortCutBoard/m_BtnLobby to get in and UI_Lobby/m_BackBtn to get out. After that I pump until UIMgr.IsUIShowing(UIFlag.UI_World) holds, which pins that going back really returns to the world. This matches how the ranking and friend tests elsewhere now open their windows through the world's buttons. The room-name check on the lobby tree stays as it is.